The ErrorWindow popup settings (buttons, icon, popup kind) and the result codes it reports are bare integers, explained only in comments. Callers, including the new popup queue manager, need named values so that popup code reads clearly and wrong numbers are less likely.

Today ErrorWindow takes its buttons, icon and popupKind as plain ints, and the only key to them is a comment block. It says 0 is the attention icon, 1 the unable-to-start icon and 2 the info icon, and that popup kinds 4 and 6 are non-modal. The result code sent through ResultAvailable from display() is also just a number. Anyone building a popup, and the manager that queues popups and provides displayNextPopup, has to remember these numbers. I am adding nested static classes of int constants: Buttons, Icons, PopupKinds and Results. I chose constants rather than enums because the fields and any existing callers stay int, so nothing else has to change now.

The values have to match what display() and the callers already use. Kind 6 also appears in the comment, but I only name 4 (NonModal) and 5 (Modal), so I should check whether 6 is still used. A test should confirm that each constant equals the number display() acts on.